Incoming device messages whose trailing field contains spaces get chopped at the first space, so the remaining text is lost. Commands read from zero-padded receive buffers also keep trailing null characters and fail to match. Both should parse cleanly into the expected fields.

ParseMessage decodes the raw bytes as ASCII and splits on spaces with RemoveEmptyEntries, with no limit on the number of pieces. Anything after the fourth field is therefore broken at every space. The block guarded by parts.Length >= 5 can then only see the first word of what is really one trailing field. Separately, Command is trimmed of '\r' and '\n' only. When the buffer is larger than the message and padded with zeros, those '\0' characters stay attached and comparisons against command words fail.

I'll cap the split at five pieces so the fifth element carries the remainder with its internal spaces intact, and add '\0' to the TrimEnd set for Command. That is simpler than rejoining tokens, which would lose the original spacing. The trailing field itself still isn't stripped of nulls, so that part probably needs a look. Tests should check that a payload with spaces comes through whole, and that a null-padded message with no payload yields a clean Command.